When an application is reset but there are no authorizer rows that are marked as passed and still hold a node, the changes to the application itself (its AP_IFRES state and cleared pass user and date) are silently discarded. The reset should always be saved, even when no authorizer rows need resetting.

In this branch the code changes app in memory: it sets AP_IFRES and clears AP_PASSUSER and AP_PASSDATE. Then it fetches the LK_TI_US rows for BusinessID where TI_US_IFPASS is true and TI_US_NODE is not null. If that list is empty, it returns "" straight away. The only call to C_APPLICATION_Service Update sits further down, next to the save of the authorizer rows, so on the empty path the application changes never reach storage. The comment even admits this.

The smallest fix is to save app on the early-return path as well, then return "". I could instead move the application save up to before the query. That would work without changing the save order on the non-empty path, but I keep that path as it is. The comments need updating to match the new behaviour. A test should cover a business with no matching authorizer rows and check that the application is stored with the cleared pass fields. It should also confirm that when rows do match, both the application and the rows are still saved.